The main menu no longer builds against the rest of the project. The localized-text component, LevelRush, LevelData, LocationData, PlayerCard, the relationship screen and the item-showcase screen have all moved to new member names, and the menu still uses the old ones. The staging screen now offers its own staging entry points, but the menu only holds it as a plain menu screen.

The game side also needs more from the menu when it returns to the title. It has to be able to:
- rerun the menu's startup from a scene,
- put the title screen back up after a scene load,
- show or hide the menu HUD,
- report the current menu to Steam rich presence,
- record how the player got back to the title.

MainMenu is the hub for menu state, and several of its members are typed against classes whose surface has changed. The back-button logic sets backButtonLocalized.textStringID and calls Refresh(). The staging screen's own SetKey now writes startButton_Localized.localizationKey and calls Localize(), so the localized text component clearly uses those names now. I'll switch every back-button label (Back, Cancel, Options, Continue, Missions, Sidequests) and the final refresh to them, keeping the same keys and the same switch on _backButtonState.

LevelRush is now reached through a static Instance property rather than an Instance() method, and exposes EnableML4, EnableML4is, UpdateLevelRushRank and IsLevel on the instance. So every LevelRush.Instance() call becomes LevelRush.Instance. The level-rush check on LevelData is a boolean isLevelRush. It becomes a comparison of levelRushType against LevelRush.LevelRushType.None, which keeps the meaning "this level belongs to some rush." Likewise:
- isSideQuest becomes isSidequest.
- The sidequest's actorData and actorID both collapse into sidequestGiver, with the "A_Cohen_Player" check reading sidequestGiver.ID.
- LocationData's id becomes locationID in the hub switch statements and the null-actor warning.
- PlayerCard's cardData becomes data.
- The relationship and showcase screens' setup calls become SetupRelationshipStatus and ShowcaseItem.

These are renames only. None of them should change control flow.

_screenStaging is declared as MenuScreen. MenuScreenStaging now has GoToStaging and StagingWithCinematic, and callers going through MainMenu will want those without a cast. Retyping the field to MenuScreenStaging is the narrow fix. Because MenuScreenStaging derives from MenuScreen, existing uses of the field as a MenuScreen keep working. The serialized reference should still bind, though the inspector assignment is worth a glance.

The Game side needs several new capabilities from the menu.

Restarting the app from a scene should reuse the existing startup instead of a second copy. That startup resets screens, loads and lands on the title, so the restart just starts the Setup coroutine again. A scene knows to do this by asking for the first state in a short start sequence, which holds only State.Title. Calling Setup twice while one is still running is a risk I can't rule out from here, so it needs checking.

Showing the title after a scene load mirrors what a fresh start does:
- select the main-quest campaign without reloading,
- set State.Title, passing through the caller's clearScreens and animate,
- enable _screenTitle.

A HUD toggle hides or shows the resources display, the menu icon and the back button. Each is null-checked, since not every scene is likely to wire all three.

Rich presence writes "steam_display" as "#Menu_" plus the current state name. It takes an update count because Game keeps one, but the value isn't needed to pick the text, so I ignore it for now.

Finally, two plain booleans let the game record that the player came from the in-game menu and that the title was reached by going back. Nothing in MainMenu reads them yet. They are just state for the caller.

A test should cover the following:
- A level with a non-None levelRushType and EnableML4 false still forces next-gen mode.
- A sidequest completed for A_Cohen_Player still clears the shop alert.
- Each back-button state still produces its expected label key.
- The HUD toggle tolerates missing elements.
- Returning to the title leaves the menu in State.Title with the main-quest campaign selected.